When an automatic update has failed (the YouTube update flag reads 1 and auto update is on), opening the store's settings page shows no popup. The user should see an auto update popup with an OK button over the page, and pressing OK should just close it.

Today the status values do not line up with what the device stores. YouTubeUpdateChecked is implicitly 0, which is the same value as VCONFErrorCode.ERROR, so a failed read cannot be told apart from "checked". The values should follow the stored ones: fail is 1 and checked is 2, and the error code moves to -1. There is also no popup view for PopupType.AutoUpdatePopup. I am adding AutoUpdatePopupView on top of BasePopupView. Its title is COM_AUTO_UPDATE, its message lists each device_path with its need_memory from AutoUpdateViewModel, and it has a single SID_OK button that calls Router Back. It reports itself through NotifyPopupShow and NotifyPopupHide.

A second problem is focus. When the app row's focus changes, OnAppListEvent hands focus to the option list, which would take it away from the popup. I am guarding that call with PopupController.IsPopupShow(). The test should check three things: the popup renders with its text, the device flag is set to 2 once the popup is handled, and after Return the popup is gone with no app launch.